The spot setting panel still reaches clan data through the old enum casts. It reads the member map with `(int)ENUM_CLAN_INFO_TYPE.E_CLAN_INFO_FIGHT_TEAM` and tests the guard flag with `G_MemberState.DEFENCE`. Other clan screens now use the consolidated `ClanData` keys. This panel should do the same, so it keeps building member slots and marking guarding members correctly.

Right now the panel reads its member dictionary from `ClanData.MyData` with an enum cast and casts it to an `XMap<long, ValueType>`. It then walks the entries as `CMD_G_FightTeamMember` and sets `InArray` when `ClientData.GetStatus` reports the defence bit in `iStatus`. Elsewhere in the project, member lookups are moving to the `ClanData.MEMBER` key: in the social data, tower area, city and science views. Once the old enums go away, this panel would stop compiling, or it would index the wrong slot.

I'll swap the member key for `ClanData.MEMBER` and the status bit for `ClanData.FLAG_GUARD`, and leave the loop and slot layout untouched. I still need to confirm that `FLAG_GUARD` has the same bit value the old defence constant had. Otherwise members who are guarding would silently drop out of the protect area. The `as` cast can yield null if the member list hasn't been fetched yet. The foreach doesn't guard against that today, and I'm keeping that behaviour as it is for now. A test should check that a member whose status has the guard flag ends up with `InArray` true.